In the attribute editor, when a user types a property into the new-row line and leaves the 空の値 (empty-value) flag cell untouched, the update stores an empty string for that flag. That can corrupt the result or make undo misbehave. An untouched flag should count as an explicit false, for both the CSS and markup editors.

When the update builds its data, any grid cell whose Value is Nothing goes in as an empty string. Column 2 is the empty-value flag, a checkbox, so a row typed fresh into the new-row line reaches the update with Nothing there and is stored as "". The code that later reads that flag probably expects "True" or "False". An empty string is neither, so a half-filled row behaves differently from one where the user clicked the checkbox off and on. A comment already says an empty flag cell clears the flag, so "False" is the intended meaning. I'll write "False" in the single-flag branch and, in the per-column loop, only when the column index is 2. Other empty columns stay "".

The markup editor has the same two spots and needs the same fix. The test should type names and values into the new-row cells and leave the flag alone. It should use one existing name and one new one, across two identifiers. Then it should check the generated source, for example that an h2 gets both class="z" and data-n="7". Undo should run with no messages.